In the language chooser form's constructor, the local variable that holds the current language's flag image is named `bg`. The name suggests a background image, which misleads anyone reading the code. It should be renamed to say it is the flag, with no change in behaviour.

In the `LanguageChooserForm` constructor, the code loads the current language's image through `LanguageManager.GetCurrentLanguage().LoadImage()` and keeps it in a local called `bg`. It then builds a new `System.Drawing.Bitmap` scaled to `flagPictureBox.Size` and assigns that to `flagPictureBox.Image`. The image is only ever used as the flag in that picture box, so `bg` is a leftover or careless name. The same form also fills `countryLabel` and sets the window title, so a "background" name invites confusion about which image is meant.

The fix is a plain rename to `flag`, limited to the declaration and its single use in the `Bitmap` constructor. I'm not restructuring anything, not disposing the source image, and not inlining the call; those don't belong here. The variable is local, so nothing else in the project needs to change. No test beyond confirming that the form still builds and shows the flag is needed.